The theory that checks each header setting picks its branch tests the Intranet setting as three separate cases. Each case repeats the same setting and value and checks a single piece of hidden markup. I want the Intranet branch covered in one case that asserts everything it should hide at once. That keeps the data readable and makes it plain that these are the expectations of a single branch.

Right now `HeaderSettingsChooseTheirBranch` takes one `shown` string and one `hidden` string. It sets the named property on a new `TalvoDex` by reflection, renders it, and asserts that `shown` is present and `hidden` is absent. Intranet needs three inline-data rows because of that. Two of them share "CalriRoHeaderIntranet.png" as the shown text and differ only in the hidden text. The third uses `id="qlHome"` as shown and "Allied Health Professions" as hidden. I want a single Intranet row that shows the intranet header image and hides "Career Opportunities", "cse-search-box" and "Allied Health Professions" together. That drops the separate `qlHome` presence check, which I accept because the image already proves the branch was taken.

I'm changing the last parameter to `params string[] hidden` and looping `Assert.DoesNotContain` over it. Every other row passes exactly one hidden string, so they bind to the params array unchanged and need no edits. A wrapper type or a delimiter-joined string would be clumsier and would break the simple rows. One thing to watch is that xUnit expands trailing inline-data values into a params array. I believe it does, but the Intranet case should still be confirmed to report its three hidden checks rather than failing on parameter-count mismatch. No other tests or files need to change.